Two comments in the static field section of the DaldaZo namespace carry a prefix, "MMC2020_116" and "MMC2020_119", that means nothing to someone reading the code. The comments should just describe what the fields hold, without the unexplained tags.

The first comment, "MMC2020_116 sign completed...", sits above m_nGetSignCompletedResult and the return flags m_bReturnSignImageBase64Data and m_bReturnPDFBase64Data. The second, "MMC2020_119 multi sign completed...", sits above m_nGetMultiSignCompletedResult and m_nGetMultiSignImageBase64DataResult. The descriptive part of each comment is fine. The MMC2020_ prefix is unclear, and nothing near these fields explains it. I'll remove just the prefix and keep the rest of the text word for word, since that part still describes the fields correctly.

This is a comment-only edit. No field name, initial value such as -1, or behaviour changes, so there is nothing for a test to check beyond a normal build. The same tags may also appear elsewhere in the file or the project. I still need to search for them, but here I'm only cleaning up these two comments.